Disposing a service proxy made by the named-service client factory currently disposes the factory's shared dispatcher client, which breaks every other proxy made from that factory. Disposing one proxy should leave the others working, and the factory should own and release the shared client.

Right now the proxy's Dispose disposes _named_service and nulls it, but that dispatcher client belongs to the factory and is shared by every proxy it creates. The comment on that method admits that disposing one proxy breaks the rest. Meanwhile the factory's own Dispose is empty, so nothing disposes the client when the factory goes away. I could add reference counting, but ownership is simpler. The proxy only drops its reference, and the factory's Dispose disposes the shared client and nulls it, with a null guard so a second Dispose does nothing.

In the registry-based test I want the first proxy held in a using block and disposed after its Apply returns "America/Costa_Rica". Then the reactive proxy from ReactiveCreateServiceProxy should still resolve the same shift, which shows the shared client survived.